Every external-sync test project (EDI, Momentum, DataPortal, Biluppgifter and others) repeats the same setup. Each one reads MELRORO_TEST_SQL and fails if it is missing, writes an encrypted melroro.ini next to the test binaries, and then builds the program's service container itself. Some do this once per class and some once per call. The copies differ a little, so changing how tests reach the database or the container means editing every project. I want the tests to get their connection string and the program's service provider from one shared place, and the EDI tests should use it too.

The EDI test class has a static Dsn read from MELRORO_TEST_SQL, and it throws if the variable is unset. Its Strategy() helper writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory on every call, using IniFileEncryption over the DSN plus a "1" line in Encoding.Default. It then calls Startup.Create("test") and resolves IExternalSyncStrategy from a freshly built container. Each test also opens Entities.ConnectToSqlServer(Dsn) to seed rows and check them. So every call to Strategy() rewrites the ini file and builds a whole new container. The other test projects do the same steps with small differences: Momentum and Biluppgifter cache the container in a Lazy, and DataPortal does it all inside the test body.

The root problem is that the knowledge of how the program starts for tests is copied into every test class. I plan to move it into one shared class, ProgramServices in a Melroro.Tests namespace. It exposes a Dsn and a lazily built Services provider. In this file, Strategy() becomes a one-line resolve from ProgramServices.Services.Value, and every ConnectToSqlServer(Dsn) call becomes ConnectToSqlServer(ProgramServices.Dsn). The usings for System.Text, ZalsaLio.Container and the encryption namespace are no longer needed here, so they go. System.IO stays, because Folder() and the assertions still use Directory and Path.

I could instead put a static Lazy into each class, as Momentum already does. That would still copy the ini writing into every project, which is the duplication I want to remove. A shared Lazy also means the ini file is written and Startup runs once per test process, not once per Strategy() call. That is cheaper and avoids tests in one assembly writing the same file again and again.

A few edge cases need care. When MELRORO_TEST_SQL is missing, the tests should still fail with a clear message, so the shared Dsn has to keep that throw. The failure moves from this class's static constructor to the shared type's initialisation, which is acceptable. The container is now shared across tests, so any singleton state in the strategy's dependencies carries from one test to the next. The EDI tests use random company and supplier numbers and their own temp folders, so they should not depend on a fresh container. Still, I should probably check that nothing registered as a singleton keeps per-run state. Each test project also needs a reference to the project that holds ProgramServices, and the other test classes get the same swap.

No new behaviour needs testing. The existing EDI tests should pass unchanged: the file moved to history while other.edi stays, the edinote row fields, and the article prices per supplier. Running them together with the other test classes also confirms that the shared provider resolves IExternalSyncStrategy the same way the old per-call container did.